The ColorRange and CrossSelection forms each carry their own ColorDialog and repeat the same code to pick a label's colour. A new table-matching form needs the same picker too. Colour picking should live in one place shared by all forms, so each dialog behaves the same.

Today the ColorRange designer creates a colDialog component, and the form's SetColor handler seeds it with lblColor.BackColor. When the dialog returns OK, the handler writes the chosen colour back to the label. CrossSelection duplicates this exactly, and the new matching form needs the same behaviour. I'm moving that logic into a shared PickColor helper that takes the label, probably on FrmBase, since these forms derive from it and RunCommand already lives there. Each SetColor then just calls RunCommand(() => PickColor(lblColor)). Keeping a per-form ColorDialog would mean a third copy plus another designer component to maintain.

With the handler no longer touching colDialog, I drop its construction in InitializeComponent and its field declaration. Nothing else in the form should reference it, but I'll still check. The helper must keep the old contract: the dialog starts at the label's current colour, and Cancel leaves the colour unchanged. A test should cover both the OK and Cancel paths.